The restart test for SQL Server mode checks only that the program comes up against the server and that the state directory saves an entry. Nothing shows that device data in the server's database works after a restart. Someone could break the depot device list or the device inventory report for SQL Server without any test failing. The test should seed a printer in a depot and restart into SQL Server mode. It should then confirm that the depot view lists the printer by model and serial number and that the inventory report counts it under its depot.

Today `Restart` takes an `Action(Of Form)`. A timer answers messages and clicks through the sign-on form `frmP`. The first time it sees a visible `main`, it calls the action once and closes the window. That works when everything the test does is synchronous. But "На складах" probably opens a modal selection dialog (`frmShowSeleDevice1`) before any device view shows. If the action opened that dialog directly, it would block inside the tick and the test would never reach the list or the report. There is also a line that sets `MySection` and `MySectionP` back to `m0` and `p0` right after they were read. It changes nothing, so I can drop it.

My approach is to let the caller run in steps. `Restart` takes a `Func(Of Form, Boolean)` and calls it on every tick until it returns True. Only then does it mark done and close the main window. The step that opens a dialog does so through `m.BeginInvoke`, so the tick returns and later ticks can answer the dialog. Opening it from the step on a later tick would not work: a modal loop started inside a tick handler is what blocks. The server-down test only needs the mode, so it returns True on the first call. The existing comment on `Restart` should say all of this.

The SQL Server test becomes a small state machine driven by a call counter. On the first call it records `TypeOfVersion`, opens "Картотека состояний", counts the rows and saves "Ожидает SQL" as before. Then it queues "На складах". On later calls it presses `btn1` if the selection dialog is open. Once a `frmShowDevice` child exists, it reads the `MDev` nodes of `trv1` as model plus serial number. It then opens "Ведомость наличия устройств", presses `Button1` on `repo_SeleDeviceInv`, and takes the text of the `rv1` control's first child on `repo_deviceInv` before returning True. If the device view never appears, the step returns True once the counter passes 50, so the test fails on its asserts instead of hanging. The menu lookup now happens several times, so it moves into a shared `Menu` helper.

The data has to be known. Before restarting, I clear and insert a depot D1, type TY1, model M1, firm F1, shop S1, site T1, supplier SU1 and one device DV3 with serial SN3 in depot D1. The deletes of depot, firm and supplier are keyed to those codes. The deletes of `tblDevice`, `tblSprType`, `tblSprModel`, `tblSprShop` and `tblSite` clear those tables whole. The leftover "Ожидает SQL" state from an earlier run is removed too, so the count assert stays exact. The type and model lists probably load an icon per entry from `fldIcoType` and `fldIcoModel`. So I store a small PNG there through a parameterized `SqlCommand` on `S_Con1`, since `tblCommand` takes only plain text. Several other columns get placeholder codes like '1' and 'xxx'. Those are probably enough for the views involved, but I still need to check that the device tree and report don't join on them in a way that drops the row.

The asserts that matter pin the mode to "1", the state count and the saved state as before. The device list must equal "LaserJet SN3" exactly, so a missing or extra device fails. The report text must contain "[tblDevice] 1" and "| Склад |", tying the count to the seeded depot. Both report strings depend on how the report control renders its text, so they need a look when the test first runs.

The handler still clicks `frmP` on any tick, and `said` still collects messages through `Answer`. The section restore in `Finally` stays as it is.